When someone runs the voice bridge without administrator rights and tries to move voices, every registry write fails. The only trace is a "FEJL" line in the log, which may be hidden. The user never learns why nothing happened. The program should tell them plainly, in a warning dialog, that it has to be run as Administrator. There should be one warning per click, not one per voice.

Today the transfer loop in MainForm handles each selected row in its own try/catch. Any exception is logged as "FEJL (token): message" and the loop moves on. That is right for isolated failures. A missing administrator right is different: Windows refuses every write, so each row fails for the same reason, and the user only sees log lines. The log can be collapsed, as the existing size test shows. I'll keep a flag in the catch block and set it when the exception is an UnauthorizedAccessException or a SecurityException, which is why System.Security has to be imported. After the loop, and after the existing info box, I'll show one warning titled "Mangler rettigheder" saying the program must run as Administrator. Showing a box inside the catch would pop one per voice, so that is out. I'm not checking elevation up front either, because failing on the actual write covers whatever way the registry denies access.

The test should use a registry wrapper that reads normally but throws UnauthorizedAccessException on SetVoice and DeleteVoice. It checks one voice in the first list, clicks the single button, and uses a timer to record and close every dialog that opens. The assertion pins down that exactly one caption appears, "Mangler rettigheder", which also shows the info box doesn't open when nothing changed. VoiceBridgeService also needs its source.DisplayName reference fixed.